The nested coroutine generator classes inside `story_ep_02` have short, meaningless names like `aom`, `aon`, `aoo`, `aoq`, `aos` and `aou`. Nothing in these names says which story scene a class drives, so following a scene's flow or finding the coroutine behind a given beat is slow and error-prone. Each generator, and its paired enumerator where it has its own named one, should carry a name that identifies its episode-2 scene. The story scripts should stay easy to maintain. Behaviour must not change at all. This is purely about readability and navigation.

Right now each scene coroutine in `story_ep_02` is a nested class derived from `Boo.Lang.GenericGenerator<T>`. Its constructor stores `winLevel` where needed and the owning `story_ep_02`. Its `GetEnumerator` builds the matching enumerator through a fully qualified path such as `story_ep_02.aom.aon`. Some generators (`aom`) have a separately named enumerator class, `aon`. Others (`aoo`, `aoq`, `aos`, `aou`) nest a class already called `Enumerator`. Code and runtime are fine. The problem is that the outer names carry no meaning, so a reader cannot tell that `aos` belongs to the scene that takes a `winLevel` in the 02_06 sequence.

I'll name each generator after the scene it runs, using the scene numbering the story already follows, and add a `Generator` suffix. Where an enumerator has its own odd name, it gets the matching `Enumerator` suffix: `aom` and `aon` become a Scene_02_05_03 generator/enumerator pair. The suffix matters because the scene methods themselves probably use the bare scene names. A nested type with the same name as a method in `story_ep_02` would clash, and the suffix sidesteps that. Where the nested class is already called `Enumerator`, I'll leave it alone and rename only the outer class. Renaming it too would add churn for no clarity gain. The one odd case is `aou`. It is a `GenericGenerator<object>` that sits after the 02_06_03 generator. It gets an `a` variant of that scene number rather than a new number, so the ordering stays honest.

The same treatment applies to the sibling files that extend this partial class. That covers `aow`/`aox`, `aoy`/`aoz`, `apa`/`apb`, `aoc`/`aod`, and the `aoi`/`aoj` pair inside the `GENERATOR_BODY_MISSING` block. That block is excluded from the build, but renaming it keeps it consistent in case it is ever enabled. `aom` and `aon` are declared `partial`, so their other halves, probably holding the enumerator's `MoveNext`, must be renamed in lockstep or the compiler will treat them as separate types. I still need to search for those.

Callers need the same care. Each scene method probably constructs its generator with `new aom(winLevel, this)` or similar. Those construction sites, plus any qualified references, have to move to the new names. For every renamed class, both the class declaration and its constructor must change, and so must the self-referencing `story_ep_02.X.Y` paths inside `GetEnumerator`. Missing any of these is a compile error, not a silent bug, which makes the rename fairly safe to do by hand. I'll still grep afterwards for leftover `aom`, `aoo` and the rest.

Some classes are marked `[System.Serializable]`. If anything persists these coroutine objects by type name, a rename would break old data. Coroutine generators are very unlikely to be serialized that way, but I want a quick check for any reference to these names by string. The inner fields such as `evw`, `ewb` and `ewc` stay opaque for now. Renaming state-machine fields touches many `MoveNext` lines and is better kept separate from this type-level rename.

A test should pin down that nothing observable changes. The project must build with no remaining references to the old names. Each renamed scene should still play through with the same `winLevel` branching. Also, `GetEnumerator` on each generator should return an enumerator of the expected nested type with `owner` and `winLevel` passed through unchanged.